Updating a category only checks that the category id exists. It never checks which tenant the category belongs to, so a caller in one tenant can rename another tenant's category by supplying its id. A category owned by a different tenant should be handled exactly like one that does not exist: the update fails with the usual not-found error and nothing is changed. Tenants must not be able to modify each other's data.

Right now UpdateCategoryCommandHandler converts request.Name with LocalizedString.Of and then loads the category with FirstOrDefaultAsync, matching on x.Id == request.CategoryId alone. Throw.IfEntityNull only catches ids that don't exist anywhere. Any row with that id, whichever tenant owns it, gets its Name overwritten. The handler has no way of knowing the current tenant, because it receives only CockpitDbContext.

I'll inject IExecutionContextAccessor from the building blocks and add x.TenantId == _executionContextAccessor.TenantId to the same predicate. That way a category from another tenant produces null, and it falls into the same null-entity exception a missing id already does. The caller gets no distinct signal that the id exists elsewhere. I'm adding the check to the query instead of loading the row and comparing tenants afterwards, so that both cases take one path and we never read another tenant's row. A global query filter on the DbContext is also possible, but it is broader than this handler. Whether one already exists still needs a look. The name conversion stays before the lookup, so an invalid name still fails before any database read.

The constructor changes, so DI has to be able to resolve IExecutionContextAccessor here, and existing tests that construct the handler directly need the new argument. Sibling category commands and queries probably have the same id-only lookup and should get the same treatment. Tests should cover three cases: same tenant updates, foreign tenant throws and leaves the name unchanged, and a nonexistent id still throws.